The multiplayer mode info screen's controller wraps every callback it hands to buttons and tweens in explicit delegate casts or `new System.Action(...)` constructions. This clutters the code and makes the animation and button wiring hard to read. It adds nothing, because the target parameters already fix the delegate type. I'd like these callback assignments cleaned up to use plain lambdas and method groups, in line with ordinary modern C#. Behaviour must not change in any way: same button actions, same tween values and durations, same delayed calls, and same sounds.

Right now the controller sets up its two bottom buttons by assigning `OnClickAction` and `OnHitFinishedAction` lambdas, each wrapped in a `(System.Action)` cast. The same pattern runs through the tween code. `LeanTween.value` gets lambdas cast to `System.Action<float>`. `setOnComplete` and `LeanTween.delayedCall` get lambdas cast to `System.Action`. In two places, `LeanTween.delayedCall` is given `new System.Action(this.OnFallDownFinished)` and `new System.Action(this.OnRiseUpFinished)`. None of these wrappers change what runs. They only tell the compiler a delegate type that it can already work out from the parameter or property type.

The need is readability. The cast-plus-parenthesised-lambda form adds brackets and type names to every callback. In the fist-hit animation, it is stacked two levels deep, with nested `setOnComplete` calls ending in a run of `}));` closers. Removing the casts lets the control flow of these animations stand out.

My approach is mechanical. I drop each cast and its extra parentheses so the lambda is passed straight through, and I turn `new System.Action(method)` into a bare method group. I'm not extracting the lambdas into named methods or restructuring the tween chains. That would be a larger edit and would risk changing capture behaviour, such as the captured `component` and `se` locals in loops. The brief is a cosmetic change only.

The real risk is overload resolution, so I need to check a few things. `LeanTween.value` has several overloads for a GameObject target: float, Vector2, Vector3, Color and others, each with a different callback type. When the cast to `Action<float>` goes away, the compiler has to pick the overload from the `float` start and end arguments and from the lambda body. In the countdown call the arguments are 4.49f and 0.0f. In the frame-height tween they are 155f and `sizeDelta.y`, which are also floats. So the float overload should still win. Still, I need to confirm the library has no overload taking an `Action<float, object>` or similar with the same float parameters, because that would make the call ambiguous.

`setOnComplete` probably has both an `Action` and an `Action<object>` overload. Every lambda here is parameterless, so it should bind to the `Action` form without trouble. For `delayedCall`, I want to confirm that passing a method group such as `this.OnFallDownFinished` still resolves cleanly. That depends on any overload taking `Action<object>` not also matching those methods; they take no parameters, so it shouldn't. The button action properties have a single declared type, which is presumably `System.Action`, so they are unambiguous.

Nothing else in the file or project should need to change, since the compiled delegates are identical. For verification, the file compiling without ambiguity errors is the main check. After that, I'd exercise the screen and confirm the behaviour is unchanged. The back and select buttons fire `OnBack` and `OnSelect`. The hit-finished callbacks pass true for left and false for right. The countdown label counts down from 4 and then slides away, unless the player backed out, disconnected or the opponent abandoned. The fist-hit slide plays "SelectionFistsHit" and then "SlideInMed". Fall-down and rise-up still trigger their finish handlers after 0.75 and 0.5 seconds.